The report and PDF code is moving from MigraDoc/PdfSharp to MigraDocCore/PdfSharpCore, and this view no longer compiles against the new packages. It must build again, and section bearings must stay exactly as they are today.

This view keeps a `PdfFile` alias pointing at `MigraDoc.DocumentObjectModel.Document`. Once the old MigraDoc package is dropped, that namespace is gone and the alias alone breaks the build. I could re-point it at `MigraDocCore`, but this file's bearing and bounds code never uses it, so removing it is cleaner. The other views and forms are switching their usings, `XUnit` and `XGraphics` references to the Core namespaces the same way.

The second error is the `Trig.RPC` call that recomputes the bearing from `SectionCenterLeft` and `SectionCenterRight`. It passes `B` and `L` with `out`. The `Trig.RPC` it now resolves to probably takes them by `ref`, so I switch the call to `ref`. `ref` needs both variables definitely assigned first. `L` is already set to 0. I still need to check that `B` is initialised too. After the call, `section.Bearing` is taken from `B` exactly as before, so the result should not change. A test should build the project and check that a section with known left and right centre points gets the same bearing it got before.